Generated projects ship their language files but have no per-locale formatting data. A project needs a locale file for each of its languages, written under a locale folder in the output, carrying settings such as the currency symbol and date format. Overrides the user saves for a locale (for example a different currency symbol) must show up in that file, and the other values must keep their defaults. The generation check should list and count each locale file with the other generated items, so the totals reported to the user stay accurate.

GenMisc returns only the number of language files it creates. The project file, settings and user-file sections do not add to that count. For each language it calls CreateLangFile for the XML and JSON language files and increments created on success. Nothing is produced per locale, so the output has no locale data and the control list has no entry for it. Because GenCheck's count is built on this, the existing test currently expects 4: the list, two language files, and app.

I am adding a loop over langIds after the language-file block that calls CreateLocaleFile(localeId, testrun) and increments created on success. Putting it inside GenMisc, rather than in a separate pass, keeps the locale files in the same test-run and real-run flow and in the same count. The doc comment has to change to say it counts language and locale files. In a test run the locale item should register as "@@locale_en-US" with file name en-US.json, and it should sit between the language entries and app in the control list. The double "@@" prefix is unclear, but the test pins that exact ItemId. A SaveLocale method is needed so users can store overrides as JSON.

The tests should pin two things. First, GenCheck now returns 5, and the control list contains the locale entry in its position. Second, after SaveLocale("en-US", "{\"currency_symbol\":\"CHF\"}") followed by GenCheck and GenScript, out/locale/en-US.json holds "CHF" for currency_symbol while date_format keeps its default of "y/MM/dd". That second check shows that overrides are merged into the defaults rather than replacing them.